When mouse handlers are hooked up or removed on an Autocomplete element, the cast result goes into a class-level field. This leaves shared state behind and keeps a reference to the view after the call ends. The cast should live only for the duration of each call.

In both the attach and detach paths, the else branch casts frameworkElement to Autocomplete, stores the result in the autocompleteView field, and subscribes or unsubscribes MouseLeftButtonDown on autocompleteItemsControl. The field is only a scratch slot for that cast. Each call overwrites it, and the object keeps holding the last view it touched. That is misleading state and an unneeded reference. I'm declaring a local Autocomplete in each branch instead. The null check and the handler wiring stay exactly as they are.

I could delete the field outright. Other code might still read it, though, so for now I'm marking it readonly. The compiler will then reject any remaining assignment outside a constructor, and nothing can repopulate it by accident. Because nothing assigns it any more, any code that read it expecting the last attached view now sees null. I still need to check for readers and decide whether to drop the field. A test should attach and then detach on an Autocomplete, and confirm that clicking the items control no longer triggers the handler.